When a setting that is common to all groups in the shipped 7SR45 templates, such as Pre-trigger Storage, is changed while a group other than the first is being edited, the saved settings file does not reliably keep that value. The value should be saved once and read back the same for every group, so edits are never silently lost.

A common setting has one meaning for the whole device, but callers reach it with a group index like any grouped setting. My reading is that the current handling probably ties the stored value to one group, or keeps only group 0's value when saving. If so, a call such as SetValue("50", 1) on PRETRIG can report success while Groups.rsf3 ends up holding the old value, or different values per group. I still need to check where CSettingsFile writes common settings. I would rather make a common setting ignore the group index on both set and read than copy the value across all groups at save time. Copying keeps two sources of truth and breaks as soon as someone edits group 0 afterwards.

The test should use the real shipped template from the build output rather than a made-up file, because the bug lives in how those templates mark settings as common. It should find the setting by its short name PRETRIG, set it in group 1, and save. It should then reread Groups.rsf3 from the same folder, look the setting up by section and display name, and assert that both group 0 and group 1 show "50".